The ErrorCode values for file-system errors have been renamed to drop their "Error" prefix. The helper that turns an ErrorCode into a user-facing message must match on the new names. Otherwise the client no longer builds, and users stop getting the specific messages for critical error, access denied, path not found and not found.

Today the helper switches on the ErrorCode and returns an empty string for Success. Four codes get their own Resource text: ErrorCriticalIoError, ErrorAccessDenied, ErrorPathNotFound and ErrorNotFound. Any other code falls to the generic unknown-error text. The enum now names these CriticalError, AccessDenied, PathNotFound and NotFound, so the old case labels no longer resolve. The fix is a straight rename of the four labels. Each keeps its current Resource string, and the Success and default branches stay as they are. I won't add compatibility aliases in the enum, because the helper should follow the one canonical naming. Note that CriticalIoError becomes CriticalError, not just a prefix drop.

Other places that match on the old names probably need the same update, and I still need to search the project for them. A test should assert that each of the four renamed codes maps to its specific Resource message, that Success gives "", and that a code not listed gets the unknown-error text.